When a host error line contains a web or FTP link, the error detail we produce from it comes out mangled. The link is not shown as a single `<url>` placeholder, and everything after it on the line is lost. For example, a failed map download loses its status code and retry count. The detail should show `<url>` in place of the link and keep the text around it.

ErrorDetail runs its redaction regexes in a fixed order: drive paths first, then UNC paths, then dotted addresses, and URLs only after that. The drive-path pattern is a letter, a colon, then a slash or backslash. In "http://cdn…" the letter before "://" satisfies it. So "p://…" is taken as a drive path, and because that pattern runs to the end of the line, the result is "htt<path>". The "(404) retry 3" tail is gone. By the time the URL pattern runs, there is no scheme left for it to match. The same thing happens with https and ftp.

The simplest fix is to do the URL substitution first. It stops at whitespace, so the text after a link survives, and the later patterns see only "<url>". I prefer this to tightening the drive-path pattern with a lookbehind, which is fiddlier and leaves the order fragile. One side effect: a URL with a numeric host now becomes `<url>` rather than ending in `<path>`, which is reasonable. The test should assert the exact output for a download failure. It must show `<url>` with the status and retry text still present.